The restore-test loop keeps a running byte total named `done` that it adds to on every path, including the unsafe-path branch, but nothing ever reads it. Progress is reported by file count. The leftover counter misleads readers and should go, with behaviour unchanged.

In the restore test loop over `sel`, `done` starts at zero and gets `entry.Size` added in the unsafe-path branch and again at the end of each normal iteration. Both calls to `rep.Progress` compute the percentage from `(i + 1) * 100L / sel.Count`, capped at 99, and the comment already says progress counts files, not bytes. So `done` is dead state. It probably dates from byte-based progress and survived the switch. Keeping it suggests a byte total matters somewhere, and a later edit might even report it wrongly.

I could switch progress back to bytes to put `done` to use, but the comment makes file counting the intended behaviour, and bytes would need a total size that the loop doesn't compute. So I'll remove the declaration and both increments and leave everything else alone. Nothing outside the method can reference a local, and `entry.Size` keeps its other uses. No new test is needed; existing progress expectations, like 75 for the 3rd of 4 files, should still hold.